When a second player joins a game room, that player's figure never gets fetched. The delayed pre-download is meant to fire some seconds after the join, but it does nothing. As a result, opponents' avatars/figures can be missing in the game. The game-flow test should catch this: once the other player joins, their figure download should actually begin within a reasonable wait.

In FigureDownloadService, the delayed branch calls DelayToInvoke(userId) as a plain method call. DelayToInvoke is an iterator, so calling it only builds the enumerator. Nothing in its body runs, neither the wait nor the Down call. The delayed pre-download for a room's new player is therefore silently dropped. The obvious alternative is to make the delayed path call Down immediately. That would lose the intended delay, so I'll keep the iterator and run it with UIAdapter.Instance.StartCoroutine, since UIAdapter is the MonoBehaviour host we already have.

In the minesweeping game-flow test, I keep the other player's id from app.OtherPlayer() instead of discarding it. After that player's ROUND_START is confirmed, I run the app until Singleton<FigureDownloadService>.Instance.Check(otherId, false) no longer returns ResDownloadState.Initial, with a limit of 8. That leaves margin over the roughly 5 s delay. The test needs the Avatar.DownloadPlugin namespace for the state enum. If the coroutine isn't started, the state stays Initial and the wait fails, which is exactly what the test should pin down.